The paint code in the custom list box's drop-down uses a brush named `tempBrush`, which is used to draw the border-coloured divider strip under the top row. The name says nothing about its purpose and makes the paint routine harder to follow. Sibling dialogs and controls have similar leftovers, such as magic numbers and a `Graphics` called `e`. The brush should get a name that says what it paints, with no change to what appears on screen.

In this OnPaint, one `using` declaration creates four brushes: `backBrush`, `selectedItemBrush`, `tempBrush` and `textBrush`. `tempBrush` is built from `ParentListBox.BorderColor`. Its one visible use is the `FillRectangle` that draws a strip `borderWidth` tall across the full client width at `ClientRectangle.Top + height - borderWidth / 2`. That strip is a border-coloured divider below the first row. The comments that follow describe how the middle, first and last rows are drawn. "temp" suggests a scratch value, but this brush lives for the whole paint pass and always paints border colour.

I'm renaming it to `borderBrush`, which matches `ParentListBox.BorderColor` and the existing `Border.DrawBorder` call. I considered dropping it and letting `Border.DrawBorder` handle the divider. That would change the drawing, and this is meant to be a naming cleanup only. The brush stays inside the same `using` declaration, so disposal is unchanged. Any later uses of `tempBrush` in the rest of this method, such as the row drawing the comments describe, probably exist and must be renamed too, or the file won't compile. I need to check the whole method.

This matches the other cleanups in the same pass. A button's `OnPaint` gets `graphics` instead of `e` for its `Graphics`. The query dialogs replace 30 and 15 with `MARGIN * 2` and `MARGIN`. The message box uses a named horizontal margin. No behaviour changes here, so no new test is needed. A build check, plus a look at the drop-down to confirm the divider is still drawn in the border colour, is enough.